When text is written out, an embedded object is handled by its own early exit in the character loop: it sets its link tags, writes the object and skips the rest of the per-character handling. The object should go through the same path as every other written character, differing only in what gets output, so the shared steps stay consistent.

Right now the loop in this writer catches ObjChar first, calls SetCharTags with the link-only tags from CharTags(ids[i], true), calls WriteObject and continues. It then repeats control-character filtering and a separate 0x1C branch that sets the same link-only tags. Anything after the CH_BREAK / character output chain is never reached for an object. That splits the object's handling from everyone else's and duplicates the tag logic already used for 0x1C.

I'd rather fold ObjChar into the common path than patch the early branch further. The control-character filter lets ObjChar through alongside CH_BREAK, 14, CH_SECT and 0x1C. ObjChar and 0x1C share the link-only SetCharTags branch, so an object still doesn't pick up font tags or touch hout.TagFontId. In the output chain, ObjChar comes first and calls WriteObject, so it never reaches the break or plain-character writing. Whatever follows that chain in the loop will now run for objects too. I still need to check that this code is correct for an object. A test should pin down an object that carries a link, an object right next to a break, and an object inside a preformatted block, with the link tags and the object output in the same order as before.